Removing an event handler through the COM-visible wrapper for the DataGridView combo box editing control does nothing. After Remove_DropDown, Remove_SelectedIndexChanged, Remove_Paint or any other Remove_ member is called with the handler that was added, the handler still runs on every event. Scripting hosts have no working way to detach a callback, so handlers pile up and keep controls alive longer than intended. Each Remove_ call should detach a handler that an earlier Add_ call attached for the same event on the same control, so that it stops being invoked.

Today every Add_ member, such as Add_BackgroundImageChanged or Add_DrawItem, attaches an anonymous delegate that captures the caller's Event and forwards sender and the cast event args to it. Every Remove_ member then builds a second anonymous delegate with the same body and subtracts it from the event. The two delegates look alike but are never equal. Each one closes over a fresh capture instance, and delegate equality compares target and method, so the subtraction finds nothing to remove and quietly does nothing.

I cannot just hand Event straight to the underlying control. The parameter types are this library's EventHandler, DrawItemEventHandler, PaintEventHandler and so on, not the System.Windows.Forms delegates, so some wrapper that converts the arguments has to sit in between. What I need is to get back the exact wrapper instance that was attached for a given caller handler. A private dictionary per wrapper class would work, but the same broken pattern runs through the ComboBox, ListBox and CheckedListBox wrappers as well, and each of those members follows one uniform template. One shared registry, ClrEventCallbacks.Instance, fits that template better. KeepHandler stores the wrapper and returns it for `+=`. TakeHandler returns the stored wrapper for `-=`. Both are keyed on the event name, the target control and the caller's Event, and both are generic over the framework delegate type, so the returned value matches the event without a cast.

Keying on all three parts matters. The same script function may be attached to DropDown and DropDownClosed, or to two different editing controls, and removing it from one must leave the others alone. Passing the freshly built wrapper to TakeHandler as well keeps every member written the same way. It also covers removing a handler that was never added. If nothing is stored for that key, TakeHandler should probably hand back the fresh delegate, and subtracting it is a harmless no-op, just as it is today. The same applies after a second Remove_ for a single Add_.

Repeated adds need care. The comment above Add_BackgroundImageChanged says that adding the same handler twice makes it run twice per event. To keep add and remove symmetric, the registry should hold one entry per add, and each TakeHandler should release exactly one of them, so that one remove undoes one add. I will check that KeepHandler does not overwrite an earlier entry, because that would strand a wrapper that could then never be detached. Null handlers are still ignored by the existing Event != null guards.

This file covers BackgroundImageChanged, BackgroundImageLayoutChanged, PaddingChanged, DoubleClick, DrawItem, DropDown, MeasureItem, SelectedIndexChanged, SelectionChangeCommitted, DropDownStyleChanged, Paint, TextUpdate, DropDownClosed, DataSourceChanged, DisplayMemberChanged and Add_Format. Remove_Format needs the matching TakeHandler call too, and I still need to look at it. The same conversion applies to the ComboBox, ListBox and CheckedListBox wrappers, including ListBox's lambda form. Any other wrapper built on this template probably needs it as well. The raw native function pointer overloads mentioned near Remove_ItemCheck also need a look to see whether they go through the same path.

A test should raise each event after add-then-remove and confirm that the handler is not called. It should check that adding twice and removing once leaves exactly one invocation. It should check that a remove with no prior add neither throws nor disturbs other handlers. It should also check that one handler attached to two events or two controls can be detached from one while still firing on the other.